Code working on a bend can find the bend that follows it, but not the one made before it, so looking back over a run of bends is awkward. Callers also always have to say whether changing the insert-before-backgauge setting should fire a notification, even though firing is the usual case. A preceding-bend lookup is wanted, and setting that flag should notify by default unless told otherwise.

Right now BendOp has NextOp, which skips past its own SeqNo (floored at 0) in Tech.Ops and takes the first op that is not skipped. IsLastOp is built on it. There is no matching look backwards. The regrip and cup-gripper work grips runs of bends on the same plane, so it probably needs to ask what came before a bend. I will add PrevOp as the mirror of NextOp: take the ops before Math.Max(SeqNo, 0) and pick the last non-skipped one. Using the same clamp means an op with a negative SeqNo gets null, the same as the first op.

SetInsertBeforeBG currently makes callers pass fire every time. I will give it a default of true so that new callers can leave it off. Existing callers that pass fire explicitly behave the same, and any that want to stay silent still pass false.

Tests should check that PrevOp skips over skipped ops and returns null for the first op. They should also check that a PrevOp/NextOp round trip lands back on the starting op.